Rent-point calculation for kitchens crashes when a cupboard (upper or lower) has no "type" property, or when that property has no value. In that case the whole kitchen evaluation fails with a null reference error instead of producing a result. A cupboard that lacks type information should simply be counted as a single cupboard, the same as any type value that does not contain "dubbel". Existing behaviour for cupboards whose type does contain "dubbel" (in any case) must stay the same.

Today, when counting upper and lower cupboards, the code calls GeefWuidEigenschap for the "type" property and immediately dereferences Waarde.ToString().ToLower().Contains("dubbel"). If the lookup returns null, or the property exists but its Waarde is null, that chain throws. Nothing guards it, so one poorly attributed cupboard takes down the whole calculation. The comment above the check already says that any value other than one containing "dubbel" counts as single. Treating a missing property or value as single fits that rule.

The same expression appears twice, once in the upper-cupboard branch feeding AantalKastenBoven2X/1X and once in the lower branch feeding AantalKastenOnder2X/1X. Rather than patch both spots with identical null checks, I'll move the test into one private helper that takes wuidInfo, the instances model and the ZoekController, and returns true only when the property and its value are non-null and the lowercased string contains "dubbel". Both call sites then use it, and the two branches can't drift apart. I keep ToLower rather than switching to a culture-invariant comparison so matching stays exactly as it is now. The zoekController is still created before the lower-cupboard call, as it is today, and passed through unchanged.

Tests should cover four cases: a cupboard with no "type" property counts as single rather than throwing; a property with a null value counts as single; "Dubbel"-style values in mixed case still count as double; and any other string counts as single, for both upper and lower cupboards.